Today, when the form service call in SelectPath fails, the error is silently swallowed. The caller cannot tell that no instruction was stored and the surface stayed unsubmitted. Failures should reach the caller. Separately, validating a scenario whose OutputData is null should not crash.

SelectPath creates a FormServiceClient and, on success, stores the returned instruction and marks the surface submitted. Its catch block is empty, though. Any failure leaves the surface unsubmitted with no sign of it, and the caller carries on as if the call worked. I will keep the existing try/catch and rethrow with a bare throw, so the original stack trace survives. I am not removing the try block. That keeps the structure in place in case logging gets added there later. The comment needs updating to say the error goes to the caller. Callers of SelectPath probably need a look now, since they will start seeing exceptions.

In the validation method further down, the loop over scenario.OutputData throws a NullReferenceException when a scenario's OutputData is null. I will treat null as an empty DataDescription array, so it produces no issues. Tests should check two things. A failing client call must propagate and leave no instruction stored. A scenario with null OutputData must validate without throwing or adding output issues.